This driver work-time report relies on its own private helper classes for date clamping, norm-interval lookup, night windows, break and duty sums, hour formatting, the print date and the PDF print action. The other reports in the namespace are being moved onto one common set of routines for the same calculations. While this report keeps separate copies, its figures and formatting can drift from theirs, and every fix has to be made twice. The report should use the same common routines as its siblings. Its rows, totals and print behaviour should stay correct.

The report's main loop walks the requested period one local day at a time. It clamps each day's end to `kontrolaRidici.CAS_DO` through `DateHelper.Min`. It looks up the SA and DA norm at the slice start with `DateHelper.IntervalAt`. It then cuts the slice at the earliest of the day end and the two norm ends. For each slice it gets night windows from `ReportHelper.GetNormInterval` when the DA norm is missing or is VBEZ, and sums document additions with `ReportHelper.GetnSs` and `GetnAs`. It sums night breaks with `GetSummBreakNight` and combines values with the two `Getsi` overloads. Every hour cell, per row and in totals, goes through `ReportHelper.FormatHours`.

Sibling reports changing alongside this one now call `reportpomoci.Min` and `reportpomoci.FindInterval` for the clamp and the lookup. They use `bbReport.GetPra`, `GetSluzba`, `GetBP`, `GetDuty` and `GetNightIntervals` for the sums and night windows. I move this report to those same routines so all of them share one implementation. The mapping follows the roles the sibling code uses: GetnSs becomes GetPra, GetnAs becomes GetSluzba, GetSummBreakNight becomes GetBP, Getsi becomes GetDuty, and GetNormInterval becomes GetNightIntervals. I keep argument order and the `ref` target exactly as they are. That covers the four-argument GetDuty calls, the five-argument calls that add `comp_work`, and the call that fills `a_sum_blok`. I also rely on the range and interval-list overloads of GetPra and GetSluzba, and on both the two-argument and array forms of Min.

Formatting changes shape. Per-row cells will use `bbReport.GetDatUnitHodMin`, and the `DETAIL_VysledkyTotal` block, both inside the loop and after it, will use `GetSumUnitHodMin`. Before, one formatter served both. I still need to check that the total variant handles sums past 24 hours the way this report expects. `DNESKA` becomes plain `DateTime.Now`. I need to confirm that `ReportHelper.Now()` did no time-zone adjustment of its own. The `GenerovanePdf` item switches to `rXXX.XSet`, the same call `r932RUZZP` uses. I have to check whether `XPrintLandscape` did anything beyond setting those items, such as forcing landscape orientation, and whether that is covered elsewhere.

Edge cases stay where they were. A day with a daylight-saving shift spans 23 or 25 hours. The last day must still stop at `CAS_DO` through the Min clamp. A norm change mid-day must still split the day into several rows. The VSVATEK norm still takes the raw-data branch, where `ssh` is forced to zero. In the grey-night paths, `sum_night_work_col` stays `Color.DimGray`. The comments that name GetNormInterval and Getsi get updated to the new names so they do not point at routines this file no longer calls.

Once no report uses them, the old helper classes can probably go. Whether anything else still references `ReportHelper`, `DateHelper` or `ReportActions` needs a look before deleting them. The surrounding calls to `rXXX.GetActResult`, `GetIntervalsSum` and `dataRidic.Doklady.Sum` stay as they are.

A test should run the report over a period with a mid-day norm change, a DST transition day, a slice whose DA norm is missing, and a VSVATEK day. It should compare every row and total against current output, with hour strings allowed to differ only where the detail and total formatters are meant to differ. It should also check that `DNESKA` carries the current time. Finally, it should check that clicking `GenerovanePdf` still sets `FRM_CJ`, `FRM_NAZEV_ICO` and `DNESKA` for printing.